Preloading ranking icons through LoadIconResources passes a null completion callback to SpriteLoader.LoadCardSprite for each card id. The loader probably invokes that callback when a sprite finishes, which would fail. Card icon preloading should run to completion without errors.

LoadIconResources starts one coroutine per card id on the ResourceManager instance, each calling SpriteLoader.LoadCardSprite with null as the callback. These calls only warm the loader's cache, so nothing needs the result. But if LoadCardSprite invokes the callback directly, without a null check, every preload throws a NullReferenceException inside the coroutine when the sprite arrives. That coroutine then stops early, and any work after the invoke is lost. I still need to read LoadCardSprite to confirm it invokes the callback unguarded.

I could add a null check inside LoadCardSprite. That touches shared loader code that other callers depend on. Passing an empty anonymous delegate at this one call site is a smaller change and keeps the loader's contract as it is. Stamp ids stay unused, as the comment says. A test should preload a set of card ids and check that each coroutine finishes without an exception. It should also check that an empty set starts no coroutines.